External thumbnails for video and audio items are sometimes broken for good. When a frame grabber, ffmpeg or Quick Look is killed partway through, exits successfully but writes an empty file, or runs at the same moment as another request for the same item, a half-written or zero-byte PNG can be left at the cache path. The next request sees that the file exists and serves it as is, and nothing ever clears it. The cache should only ever hold complete thumbnails, so a failed or interrupted run simply yields no thumbnail and can be retried later.

Right now, when the cache file is missing, every tool writes straight to cachePath. The platform frame grabber for video runs first, then ffmpeg (the video frame grab or the audio cover extraction), then Quick Look on macOS. Afterwards I only check `generated` and `File.Exists(cachePath)`. That leaves gaps. A tool that is cancelled or killed mid-write leaves a partial file at the real cache path. A tool that reports success with a zero-length output passes the existence check. Two concurrent requests for the same cacheKey can write into the same file. The early `File.Exists(cachePath)` check then serves whatever is there forever, because cached files are never removed here.

My plan is to give each attempt its own work file in the same cache directory, named from the cacheKey plus a fresh GUID so concurrent runs never share it. Every tool writes there. Only when some tool reports success and the work file exists with a non-zero length do I move it onto cachePath with overwrite. Keeping the work file in the same directory should make the move cheap and effectively atomic, so readers see either no file or a whole one. I considered validating the file at cachePath after the fact, or deleting a bad cache file on read, but that still lets a reader catch a file mid-write and does nothing about concurrency. On failure I delete the work file and ignore IOException and UnauthorizedAccessException, so cleanup can't turn a missed thumbnail into an error.

There are edge cases. If two runs finish together, both moves use overwrite and the last one wins, which is fine because each file is complete. A cancellation that throws out of a tool call skips the cleanup and can leave a stray work file. It never becomes the cache file, though, and the next run uses a new GUID. Whether stray work files need sweeping still needs a look. Each fallback tool writes to the same workPath, so I should check that ffmpeg and Quick Look overwrite an existing output rather than fail on one. The ffmpeg helpers probably pass an overwrite flag, but I need to confirm it.

A test should pin down two things. A tool that reports success but writes nothing, or writes zero bytes, must produce a null result and leave no file at cachePath. A successful run must leave exactly the cache PNG in the directory, with no leftover work file.